In the member portal service, the cache lookups for a member by mid and for an event by id store the found object in a variable called `idx`. The name suggests an index, not an entity, which misleads readers. The bookmark loader also assigns to a temporary only to return it. This is a readability cleanup only, and behaviour must stay exactly the same.

Two lookups first check the last search result before doing anything else. One checks `_lastMemberSearchResult.Members`, matching `Mid` ignoring case. The other checks `_lastEventSearchResult.Events`, matching `Id`. Each uses `FirstOrDefault`, which returns the matching object itself or null. Each then stores that result in `idx` and returns it when it is not null. Nothing there is an index, so the name misleads anyone reading the method. I'll rename them `cachedMember` and `cachedEvent` so each name says what the value is and where it came from. I'll keep the null check and the early return as they are and only rename.

The bookmark loader decrypts the stored data and deserializes a `List<string>`, falling back to an empty list when the JSON is null. It puts that in `result` and then returns it. I'll return the expression directly and keep the comment above it. Nothing outside these methods refers to these locals, so nothing else needs to change. Since behaviour is unchanged, the existing tests should be enough. Useful checks are a cache hit returning the cached member or event, a case-insensitive mid match, and a JSON null file giving an empty list.